The Android project no longer builds against the shared library. The planning-type enum there now uses the German member names Bedarf, Intervall and Tabelle, but the Android edit screens still refer to OnDemand, Interval and Table. Until the screens use the current names, the app cannot compile. The medication and injection editors should keep working exactly as before. Picking the on-demand, interval or table sub-tab must store the matching planning type. Opening a record must select the sub-tab that matches its stored type.

In this fragment, clicking a planning sub-tab writes a PlaningTypeEnum value into Logic.CurrentMED.PlanDescriptor, but only when a current record exists. The same handler hides buttonAddCustomDay and btnAddToday, because those belong only to the custom schedule. When a record is shown, a switch on the stored PlaningType selects the matching sub-tab. It wraps each HandleTabHeaderClick call in _planingTabChanging so the programmatic selection is not written back as a user click. All of this uses OnDemand, Interval and Table. The shared enum probably now exposes Bedarf, Intervall and Tabelle instead, so these references no longer resolve.

One option is to add the English names back to the shared enum as aliases. I am not doing that. Two names for one value would make the restore switch fail with duplicate case labels as soon as anyone used both. It would also leave the code base split between two vocabularies. Instead I change the references here, one to one: OnDemand becomes Bedarf, Interval becomes Intervall, and Table becomes Tabelle. The null guards, the button-visibility handling and the flag set-and-clear around HandleTabHeaderClick stay exactly as they are. This is purely a rename. Each case must still map to the same sub-tab button, so _SubTabIntervalButton stays with Intervall and _SubTabTableButton with Tabelle. A crossed mapping would compile but silently store the wrong schedule.

The same pattern exists in the medication and injection edit fragments, so they need the same renames. While touching them, their ViewRegistration attributes and a few now-unneeded usings are worth aligning. The time cells also need an explicit TimeSpan? type argument on SetupBrowserBinding. Other files probably need the same rename too; a full build will show them. A test should check three things for each of the three types. Clicking the sub-tab stores that value on the current record. Loading a record with that value selects the right sub-tab without changing the stored value. Clicking with no current record writes nothing.